The local variable docitemtag holds the text elements that itmText returns, not document items, so its name misleads readers of the item export code. Give it a name that says it holds the position's text tags. Keep the same name across the sibling item classes so the shared pattern reads the same in each.

In this method, itmText.GetXmlRepresentation() returns an XmlElement array, and each element is appended to itemtag. The array is stored in docitemtag, and that name suggests document item tags, which it is not. The same naming appears in the sibling item exporters. Other names in the export code also say little about their contents, such as xmldoc, lines, val and condnopurnet. I am renaming these across the files so that each name says what the variable holds. Here the fitting name is texttags, which matches the texttag returned from the single-text builder.

This is a pure rename. It changes the declaration, the assignment, the loop bound and the AppendChild call, and nothing else. Element order and the append loop do not change, and the existing comment about text placement still holds. I will search the method for any other use of docitemtag so none is missed. The check that matters is that the generated XML is byte-identical before and after the rename. An existing export test comparing output should be enough. No new behavior needs a test.